Several local variables and parameters in the mail writer code have cryptic or misleading names. Examples are `e` for a memory stream, `iof` for a FileInfo, `ops` and `hstr` for header entries, and `Temper`, `Fir`, `ap` and `go` elsewhere. This makes the code hard to read and maintain. Rename them to descriptive names throughout the writer, without changing any behavior or public API.

In this file, `GetBodyStream` builds a MemoryStream named `e`. It wraps it in a StreamWriter using `MailWriter.DefaultCharset`, writes the transfer-encoded file data through a throwaway `work` string, flushes, rewinds and returns the stream. The nested `IOFile` class keeps its FileInfo in a field called `iof`. A name like `e` usually means an event argument or exception, so it misleads readers. I'll rename it to `stream`, inline the `work` temporary into the `WriteLine` call, and rename `iof` to `info`. The ordering stays the same: write, flush, then set `Position` to 0. `Data()` still opens `info.FullName` read-only and reads `stream.Length` bytes.

The same cleanup applies to the sibling files. That covers the header collection's `hstr` and `ops`, `Temper`/`Fir`/`Ltmpstr`/`Tmp1`/`Tmp2` in the header encoder, `CLI` in the address list, `num`/`ap`/`go` in the message-ID and date builders, and the `e` parameter of `ContentTypeToDefaultCTEConvert`. In that last method the XML doc `param name` must be renamed along with the parameter. Otherwise the documentation tag goes stale and the compiler may warn about it.

I'm renaming in place, not restructuring. The goal is readability with zero behavioral risk. Every rename is local or private, so no callers outside these methods are affected.

Existing tests around body encoding, header folding and message-ID format should pass unchanged. A quick check that `GetBodyStream` returns the stream at position 0, with identical bytes, is enough.